In TPEffectManager, both OnCreateEffect overloads keep the pooled GameObject they are working with in a local called `glist`. That name suggests a list, but the variable holds one effect instance. Anyone reading the pooling logic stumbles over this, and the misleading name makes it easier to get the code wrong when changing it. I want the local renamed so it reads as a single effect. Behaviour must stay exactly the same: the same instances are reused, created, restarted and returned.

Both overloads walk an EffectPool's `m_list`. The parameterless one takes `m_listOfEffects[0]`, skips entries whose TPEffectComponent has `m_live` set, calls `OnRestart` on the first free one and returns it, or returns null. The overload that takes `obj` goes through `m_listOfEffects`. In the pool it settles on, it skips null and live entries and restarts the first free one. If none is free, it builds a new one with `OnCreatePrefabs(obj)`, adds it to `em.m_list`, restarts it and returns it. If the outer loop finishes, it returns whatever the local last held. In every case the local `glist` holds a single GameObject, either taken from the list or newly created, never the list, so the name hides what the code is doing.

I am renaming it to `effect` in both methods and changing nothing else. The logic stays as it is: the null-entry check, the live check, the comment saying a fresh effect starts not live, and the final return that may hand back the last value assigned. I could also give the component local `tec` a longer name, but it already makes sense next to `TPEffectComponent`. Keeping the edit to one identifier keeps it small and easy to confirm as behaviour-neutral.

The variable is local, so no other code refers to it and nothing outside these two methods needs to change. One thing to watch is that every use is renamed, including the declaration initialised to null in the second overload and its last return. A missed use would fail to compile rather than fail quietly. Existing tests of effect reuse and creation should pass unchanged. If there are none, a test worth adding is that a non-live pooled effect is returned and restarted, and that a new one is appended when every entry is live.